The character screen tests cover a lot of behaviour, but nothing checks that long-pressing a card opens its tooltip and that letting go closes it again. This should be covered for a hero's card in the roster, which opens the character tooltip, and for a weapon card in a hero's equipment, which opens the gear tooltip. Players on touch devices depend on this gesture to read stats, and a regression here would go unnoticed.

The gesture recognizer gives press and release to whatever ITooltipable sits on the card. A press arrives as a TooltipInfo with Pressed set to true, and a release arrives as a TooltipInfo without it. In the roster, the tooltipable is a CharacterTooltipable inside the UICharacterScreenListItemComponent. For a weapon card, it is a WeaponTooltipable inside a UICharacterScreenWeaponSetItemComponent, which the equipment component keeps in _setWeaponCards. No test drives either one today.

I don't want to simulate raw pointer input. Instead I'll call OnTooltipGesture on the tooltipable directly, so the test checks the card-to-tooltip wiring and not the recognizer's timing. To get the hero card, I open Captain's details and go back so the roster list is shown, then find the item whose Character.Name is "Captain". To get the weapon card, I open details again, switch _tabController to tab 2 (probably the equipment tab), and take the first set weapon card.

Both cases follow the same pattern, so I'll pair each tooltipable with the GameObject it should toggle. For the hero that is the registered "CharacterTooltip" object. For the weapon it is GearTooltipGroup on the "GearTooltip" UIGearCardTooltipComponent, because the component itself probably stays active and only its group shows or hides. I need a GameHost.Frame() after each gesture in case the tooltip updates on the next frame. The test asserts activeSelf is true after the press and false after the release. At the end it backs out of details and the list, so later tests start clean.